The sample list layout configuration still describes itself with the old layout vocabulary. It reports a generic sample layout type, tags its attribute, location and info-field columns with a sample-specific column id, and declares every fixed field as a plain text column that is merely "included", with a default display type. The request and method list configurations are moving to one shared set of layout type, column id and column type values. The sample list should use that same set, so every list layout is described and handled the same way and nothing relies on the old per-screen names.

Today this configuration's LayoutType returns RnD.Common.Enums.LayoutType.Sample. The dynamic metadata it builds for active attributes, location types and info fields all set ColumnId to LayoutColumnId.Sample.GetDescription(). Their ColumnType values are Attribute, Location and InfoField. The fixed property list is built lazily into mPropertyMetadata. Every entry in it, from ShortDescription through Comment, passes LayoutColumnType.Text, LayoutColumnId.Sample, IncludedInLayout.Yes and DisplayType.Default to GetPropertyMetadata. The comment above the dates restates this: dates are Text like every other fixed field, and all of them are included.

The cause is that the layout enums are being consolidated. The request list now returns LayoutType.RequestList and the method list returns MethodList. Both now put their dynamic columns under LayoutColumnId.AnyTp, and the method list uses LayoutColumnType.Cell for its cells. The sample list is the remaining screen on the old names. I want its own members here too. LayoutType.SampleList is the type. LayoutColumnId.ScTp is the column id for both the dynamic and the fixed columns. LayoutColumnType.StandardProperty is the type for the fixed fields. Each fixed field also takes IncludedInLayout.Mandatory and DisplayType.Undefined.

I could leave the old members as aliases, or map old values to new ones somewhere in the layout service. Either would hide the question of which vocabulary is canonical, and it would let the list configurations drift apart again. The other list configurations are switching their call sites directly. So I'm doing the same here, and I'm updating the inline comment so it names StandardProperty and Mandatory instead of Text and Yes. The attribute, location and info-field builders keep their ColumnType, ColumnTypeSelector and Mandatory = False. Only their ColumnId changes. The set and order of fixed properties, and the lazy caching in mPropertyMetadata, stay as they are.

One edge case worries me. ColumnId values are produced with GetDescription(), so they are probably persisted or sent to the client as strings. Any layouts saved under the old Sample description may no longer match ScTp, and that needs a look, possibly a data migration. Swapping IncludedInLayout.Yes for Mandatory may also not be a pure rename. If Mandatory means the user cannot remove the column, behaviour changes for all fixed sample fields, and I need to check what the shared enum intends. The same goes for DisplayType.Undefined versus Default: whatever renders these columns has to treat Undefined sensibly. The dates keep sharing the same column type as the text fields, which matches the comment.

Other places have to move with this. The enum definitions must contain SampleList, ScTp, StandardProperty, Mandatory and Undefined. Any code that switches on LayoutType.Sample or compares against the old column id descriptions needs to be updated, including front-end code that reads the ColumnId strings. The remaining fixed-field entries in the request and method lists are being converted as well.

A test should build this configuration and check several things. LayoutType should equal SampleList. Every fixed property should carry StandardProperty, the ScTp description, Mandatory and Undefined. The dynamic attribute, location and info-field metadata should carry the ScTp column id while keeping their existing column types and selectors. It should also confirm that the fixed property names and their order are unchanged, so only the classification moved and no field was dropped.